The report code that builds the PDF output no longer compiles against the PDF library version we are moving to. The gray header and summary cells refer to a light-gray color constant by a name the library no longer offers, and some files now hit an ambiguous `Utilities` reference. The result is a broken build. We need the report files to compile cleanly again, with no change to the PDFs themselves: the same light-gray header shading, the same tables and the same layout. That way the library upgrade can ship without any visible regression in the generated reports.

Every table header, parameter/value label and power-summary row in these report builders sets its shading with `BaseColor.LIGHT_GRAY`. Some files reach it through `iTextSharp.text.BaseColor.LIGHT_GRAY`. In this file that covers the pump data cells in both the English and Chinese branches, and the total-power row whose value is `totalPower1` formatted as "0.00". The library we now build against probably exposes its predefined colors in PascalCase, as `LightGray`, so each of these references fails to compile. The color itself is the same, so I only need to rename the references. Nothing about the rendering should change.

The second failure is an ambiguity. These files import both `iTextSharp.text`/`iTextSharp.text.pdf` and `WinflowsCalcDLL.Utility`, and the newer library probably brings in a type also called `Utilities`. I could qualify every call site with the full namespace, but an alias `using Utilities = WinflowsCalcDLL.Utility.Utilities;` at the top of each affected file settles it in one line and keeps existing call sites untouched. One file already aliases `Rectangle` to `iTextSharp.text.Rectangle` for a similar clash with System.Drawing, so the alias fits the code's existing style. The `(Rectangle)cell` casts in this file keep their current meaning.

This has to go across every report file that uses these names, not just this one. That includes the shared helper with `cellColor == 2` and the dosing, water-analysis and parameter tables. Other constants in the same family need a look too, for example `BaseColor.WHITE`, which is passed to `Image.GetInstance` for transparent pixels. If that member was renamed as well, it must follow, or the build stays broken. I should grep the whole project for uppercase `BaseColor` members rather than trust the files I already have open.

There is no behavior to test beyond the build succeeding. A sensible check is to generate a report in both English and Chinese and confirm the header cells and the total-power row are still shaded light gray, and that table widths such as the 118 percent setting are unchanged.